When a dungeon site is renewed and it is not a strict frost cave, the room-count steering built for it is never installed. The regenerated layout therefore ignores the site's target room count. Renewed dungeons of every kind should respect their configured room targets, not only frost caves. The site tests should confirm the renewed layout's size in both the plain renewal path and the staged-lurker path.

In Setup, the generator takes build.Steer and stores it in _steer only inside the StrictFrostCave branch, next to SetupShrines. BuildFrame already prepares a steer for the build, but for any other dungeon it is dropped. Generation then runs unsteered and stops wherever the native generator happens to. The fix is to leave SetupShrines gated on StrictFrostCave and assign _steer unconditionally. Shrines belong only to frost caves, while steering applies to every build. I am not adding a second condition for non-frost builds, because a single assignment keeps the "installed right away, before Setup created it" ordering the comment describes.

In the SiteTests renewal cases, I want to assert that the renewed generator's saved layout has exactly Targets(proxy ZDO).Minimum + 1 rooms. A steered run stops one past its goal, and that count includes the entrance. End caps ("crypt_cap") must be excluded, since they are closers rather than steered rooms. I'll add a small Rooms helper over DungeonLayout.Rooms that filters them by stable hash, and check the count in both tests.